String lookups across the Util and RKSolver code go through cryptic helpers named `ap.ic` and `ah.jk`. This file registers its dependency properties that way, and converters, validation rules and the solver do the same. The names say nothing about what they do, and there are two of them for one job. Every call site should use one clearly named lookup with unchanged results, so the code reads plainly.

Right now `FrameworkElementAdorner` gets the names for `ContentProperty`, `HorizontalPlacementProperty`, `VerticalPlacementProperty`, `HorizontalOffsetProperty` and `VerticalOffsetProperty` from `ap.ic` with integer keys. The Util converters, the validation rule and the ordinal formatter use the same call. The RKSolver code reaches its conversion unit names and data-set keys through `ah.jk`. Both names are unclear. A reader can't tell that they fetch stored strings, and having two entry points for the same job invites drift. I'm moving every call site to `HiddenStrings.Lookup`, keeping the same integer keys. The types, owner types and `FrameworkPropertyMetadata` defaults (`AdornerPlacement.Inside`, 0.0) stay exactly as they are.

I'm not wrapping the lookups in named constants, because that would change every site a second time for no gain. Keeping the integer key is the lowest-risk move. The key spaces differ (1661… versus 1907…). So `Lookup` probably has to resolve both ranges, and I still need to check that before deleting the old helpers. Dependency property names have to match the CLR property names for XAML binding to work, and they have to be unique per owner. A test should pin down that each registered `Name` and each converter's output are the same before and after the switch, and that the solver's conversion factors do not change.